In the traffic service's collection and delivery time settings, the setters for CollectionTimeType, CollectionTimeOne, DeliveryTimeType and DeliveryTimeOne announce changes and request validation under the shared names "TimeType" and "TimeOne". A UI bound to any of these four properties never refreshes when the value changes. Validation is not tied to the right field. A listener also cannot tell whether the collection value or the delivery value changed. Each of these properties should raise notifications and validation under its own name, so that bindings update and errors show on the correct field.

Each of the four setters does the same thing. It calls OnPropertyChanging with the backing field and the new value, stores the value, and then calls OnValidateProperty and OnPropertyChanged. The setters for CollectionTimeType and DeliveryTimeType both pass "TimeType". The setters for CollectionTimeOne and DeliveryTimeOne both pass "TimeOne". The existing comments say as much: bindings to these properties get no notice, and two different properties share one name. Binding engines and validation lookups match on the exact property name, so the properties that actually changed are never refreshed or validated.

The fix is to pass each property's own name: "CollectionTimeType", "CollectionTimeOne", "DeliveryTimeType" and "DeliveryTimeOne". I am keeping string literals so they match the style of this class. nameof would guard against future drift, but that is a broader style change. I also have to rewrite the comments so they describe the new behaviour and no longer record the old mismatch. The change in OnPropertyChanging comparison behaviour is nil.

Before finishing, I need to search the project for anything that listens for "TimeType" or "TimeOne". That could be PropertyChanged handlers, validation rules keyed on those names, or XAML bindings to properties with those exact names. Such code will stop firing and must be updated to the specific names. If any consumer really depended on one combined signal, it now has to subscribe to both names. Other setters in this file, such as any TimeTwo counterparts, probably have the same problem and are worth checking.

Tests should set each of the four properties and assert two things. First, PropertyChanged fires exactly once, with that property's own name. Second, validation runs under that same name. A separate test should show that setting a collection property raises no delivery name, and the reverse. Setting a value equal to the current one should still raise nothing, as long as OnPropertyChanging returns false in that case.